Some local names in the application layer no longer say what they hold. In GetSectionPlane the dip curve sits in a variable called fva, and the comment talks about "FVA" datums. Other places have the same kind of loose name. A reader trying to follow the section-plane logic gets misled. The names and comments should match the data, with no change in behaviour.

GetSectionPlane takes the first curve on the lateral whose CurveType is Dip. It then picks the deepest CurveData entry that has a value, ignoring empty ones. If there is no dip curve or no valued datum, it returns null. The logic is fine, but the variable is called fva and the comment says "FVA", which names a different concept from the Dip curve type the code filters on. I'll rename the variable to dipCurve and reword the comment to speak of dip datums. I'm keeping the null-conditional and the HasValue check exactly as they are, so nothing changes at run time.

This is a naming pass across several files. In the cloning step, curvesToClone actually holds curve data, so it becomes curveDataToClone. In the authorization service, l2s becomes lateralOwners. Since it's purely a rename, existing tests should pass unchanged. A test for GetSectionPlane would still want to pin down three cases: the null return when there is no dip curve, the null return when every datum is empty, and that the deepest valued datum is the one used.